Clicking this button, or pressing Enter while it is a dialog's AcceptButton, never closes a modal dialog, even with DialogResult set. Its DialogResult should reach the form the way a standard Button's does. The pressed-state glow is also drawn in the wrong states and should follow the pressed state.

The DialogResult property exists only to satisfy IButtonControl. Its setter stores the value, and the doc comment says nothing in the class reads it. So OnClick runs the Click handlers through MyBase.OnClick, then calls License.CheckLicense, and the form is never told anything. I will have OnClick call FindForm and, when a form is found, set form.DialogResult to _dialogResult before the base call. Doing it first matches a standard Button, so a Click handler can still reset the result to None and keep the dialog open. Because the override already covers PerformClick and keyboard clicks, the AcceptButton path is handled too. When the button is not on a form, FindForm returns Nothing and the assignment is skipped. I also need to update the property's doc comment.

In the paint path, the light-effect condition is inverted. It reads State <> ButtonState.Pressed OrElse LightEffect, so the glow is painted in every state except Pressed, and in Pressed only when LightEffect is on. I will compare with = so the glow is painted when the button is pressed or when LightEffect is on. Tests should check three things. A modal dialog whose AcceptButton has DialogResult.OK closes with OK, both on click and through PerformClick. A handler that resets the result to None keeps the dialog open. A button with no parent form can be clicked without error.